The image column for the data grid in our controls library is hard to read. Its backing field is called as if it held an "add" image even though it holds whatever image the column shows. The row lookup in the paint routine is buried under redundant casts and a meaningless variable name. Make the column's code say what it means while it keeps behaving exactly as it does now.

DataGridImageColumn keeps its image in a field named _addImage. The public Image property, GetMinimumHeight and GetPreferredSize all go through that field, so the name suggests a special purpose it doesn't have. I'm renaming it _image in all four places. When painting, the code casts source.List to IEnumerable, calls Cast<IImageContainer>, casts the result to IEnumerable<IImageContainer> again, and stores the list in a variable called bu. The outer casts add nothing. Cast already yields an IEnumerable<IImageContainer>, and List is already a non-generic IEnumerable. So I'm reducing it to source.List.Cast<IImageContainer>().ToList() and naming the result items.

I'm deliberately not changing the fact that the whole list is copied on every cell paint, even though the existing comment points it out. Indexing source.List directly would change behaviour and belongs in its own change. Edge cases stay the same: an item that isn't an IImageContainer still throws from Cast, and a null image still skips the draw. Nothing public is renamed, so callers are unaffected. A test should confirm that Image round-trips and that the minimum height and preferred size follow the image, or give 0 and Size.Empty when there isn't one.